This lock/unlock page no longer builds. The project's localization helper has been renamed, and so have the event-type values used to show and hide a UI element by its code. This page still calls the old names for translating its controls, its button labels and its "lock failed" / "unlock failed" messages, and for showing or hiding the "img-start-draw" element. The page needs to build against the renamed names again and behave exactly as before: the same translated text and the same start-button image visibility.

In its constructor the page passes gridroot to DalmeroLang.trans. It then sets btnlock.Content to the translated "锁 定" or "解 锁" and toggles cb_lock_btn_startup depending on the lock state. Depending on start_btn_is_locked, it sends UI_INST.do_events either with eventtype.set_view_show or with eventtype.set_view_hide, targeting "img-start-draw". On failure it shows a translated "锁定失败！" or "解锁失败！", chosen by GlobalInfo.is_lock_open. The helper is now PepeLang, and the enum members are now eventtype.visible and eventtype.hide, so these references no longer resolve.

I will keep this a pure rename. Every string passed to trans stays byte-for-byte the same, so the translation keys still match. The event target and the branch conditions also stay unchanged. The mapping that matters is show to visible and hide to hide. The sibling unlock page maps its code_set_visibility call to visible in the same situation, which supports this pairing. Still, before relying on it, I want to confirm in the enum that visible really makes the element appear, so the two branches don't end up swapped.

The other pages need the same treatment: other DalmeroLang call sites, condition_target_cat.target_cat_subscriber becoming Subscriber, and Enums now being imported as a namespace instead of with using static. Any remaining old references will fail the build, so a full compile is the first check. After that, a test should confirm three things: the page labels still translate; the branch that sends visible makes img-start-draw appear and the branch that sends hide makes it disappear; and a failed attempt still shows the message that matches is_lock_open.